The finally block that releases the Redemption folder and store COM objects is verbose: each release has its own null check and try/catch that logs the error. This should be trimmed to short calls with the same behaviour, so the cleanup is easier to read and maintain.

Today the finally block wraps each release in a null check and a try/catch. If ReleaseComObject throws on folder or store, it logs "Error while releasing COM object." and continues. After that it always hands the session back through _sessionCache.ReturnRDOSession. The comment I'm adding relies on the ReleaseComObject extension already ignoring null and swallowing release errors. I still need to check that against the extension itself. If it doesn't swallow errors, a throw from folder's release would skip the store release and the session return. That would leak the session from the cache. So that check is the precondition for this cleanup.

One difference is that errors are no longer logged through this class's _logger. Whether the extension logs them needs a look. A test should confirm three things: a null folder or store doesn't throw, a failing release doesn't stop the other release, and ReturnRDOSession is still called in both cases.